The logger picks its current file by taking the last entry that Directory.GetFiles returns for the Log folder, and that order isn't guaranteed. Once rollover files exist, it can append to an older file and rollover naming goes wrong. It should always pick the newest file (Log, Log_1, … Log_10).

Right now the code lists CommandPath + "\\Log\\" with Directory.GetFiles and takes str[str.Length - 1] as the file to write to. It then checks that file's size against the 250000-byte rollover limit, and the existing comment already admits that GetFiles gives no ordering. Even if the list came back in alphabetical order, Log_10.wlg would sort before Log_2.wlg, and a plain string sort makes the same mistake. So I'll sort the array in place before indexing it. Shorter paths come first, and paths of equal length fall back to string.CompareOrdinal. That gives Log.wlg, Log_1.wlg … Log_9.wlg, Log_10.wlg without having to parse the suffix.

This relies on every file in the folder following the same naming pattern. If some other file sits there with a longer name, it would win. The rollover name comes from the file count, so the newest file is also the longest one. A test should fill the current log past 250000 bytes, write once, and check that FileToLog moves to a new file that starts with the WLogTag header and holds the message.